The Spgu run-control Pack and Unpack methods cast the package argument to object before passing it to Throw.ForNull. The cast is noise and hurts readability. The null guard should read plainly, the same way as in the neighbouring PrimitiveTest classes, with no change in behavior.

Right now both Pack and Unpack start with Throw.ForNull((object)package). A reference type converts to object implicitly, so the cast is redundant. It only makes these lines look odd next to the channel code, which already calls Throw.ForNull(package) directly. I'll drop the cast in both methods and leave the rest alone. That covers adding the Count parameter when CountScript is set and looking up "Measurement.Spgu.RunControl.Count" in Unpack. The same cleanup applies in the sibling class that has empty Pack and Unpack bodies. The channel Pack also has a stray empty statement and ((object)x).ToString() calls that don't need the cast.

One thing still needs a look. If Throw.ForNull has a generic or typed overload, removing the cast could change which overload is chosen. The channel code already compiles with the uncast form, so this is probably fine. A test should check that passing null to Pack or Unpack still throws, and that Count still round-trips through a package.